Callers that load a dossier pick its content level from several names that mean the same level. This one uses `NiveauBase`; others use `DossierBase` or `DonneesBase`. Each level should have one name, `NiveauContenuDossier.Base` for the base level, so every caller reads the same way.

When `Params.Entity.DomaineId` has no value, this check loads the dossier through `IDossierService.ChargerDossierParId` for `Params.Entity.DossierId` at `NiveauContenuDossier.NiveauBase`, only to read its domain. It merges the result into `checkResult`, so a failed load stops the category request that follows. The problem is the name. Other callers ask for what looks like the same level as `DossierBase` or `DonneesBase`, and the other levels have the same kind of duplicates (`Minimum`, `EnTeteDossier`, `ENTREPRISE_ONLY`, `Synthetique`). I am settling on one canonical name per level and not keeping the old names as aliases, because aliases would leave readers unsure whether two names really load the same content.

The main risk is that `Base` does not load the same content `NiveauBase` did. I still need to check the service's handling of `Base` to confirm that the dossier's domain is filled at that level. Every other caller that uses an old spelling has to move to the new names as well, in both internal and external services. A test should show that when `DomaineId` is empty, the dossier loads at `Base`, its domain can be read, and a failed load still blocks the category request.